The repository classes are cluttered with small inconsistencies. Lookup methods store the base query in throwaway locals such as ret or lRetorno before filtering. A SQL local is named with a leading underscore, and a private helper has a misspelled, lower-case name. Fully qualified type names are used where a using directive would do. Tidy these so the code reads uniformly, with behaviour unchanged.

In the Uc repository, RecuperarPorId assigns RecuperarBase() to a local ret and then filters it by CodigoUc with FirstOrDefault. That local adds nothing, so I chain the filter directly on the call. RecuperarDadosCadastraisPorUc builds its query in a local named _sql. A leading underscore usually signals a field, so I rename it to sql. The only other reference is where it is passed to Conexao.Query, so that argument has to change as well. Neither method changes behaviour. The query text, the single ? parameter bound to codigoUc, and the null result when nothing matches all stay as they are.

The same pattern appears in the sibling repositories (Logins, Protocolo, Empresas, Bairros, Regiao), so I apply the same cleanup there. In the Logins repository I rename sqlLogindDadosUc to SqlLoginsDadosUc and update both callers, since the helper is private. Because this is a pure refactor, existing tests should still pass. At most, a test could confirm that lookups still return null for unknown codes.